The value chain contextual shape editor discards return values with explicit "_ =" assignments when it selects the regrouped shape, updates the active instance after grouping, and unregisters the instance on close. Elsewhere in the contextual shapes code these calls are plain statements. The code should read consistently, with no visible change in how the editor behaves.

Today three calls in the value chain view model assign their results to a discard. One is `_shape.Select(true)` after `UnGroupAndGroup()` rebuilds the group. Another is `_contextualShapesManagerService.TryUpdateActiveInstance(value, rsl.Id)` once the new group is named and tagged. The third is `UnregisterActiveInstance(_shape.Id)` in `BeforeClose`. Nothing reads these results, so the discards add only noise. I am dropping the `_ =` and calling each method as a plain statement. Behaviour stays the same: the same calls run in the same order with the same arguments, and their results are ignored as before.

I'm not adding handling for the results, such as reacting when `TryUpdateActiveInstance` returns false. That would change behaviour, and it is not what this cleanup is for. The editors being split around this one, for the pyramid and the arrows, should probably get the same treatment, but each needs its own look. I should also check whether an analyzer rule requires discards, since removing them could bring back warnings. No new test is needed. Existing tests of grouping, tagging and closing the value chain editor should still pass unchanged.